On the main menu, clicking any of the Example 1 to 6 buttons runs that example's step. The menu then comes back without "PROCESSING OK" in the MESSAGE field. The message each step sets should show on the returning menu so the user can see the step worked.

StoreAlerts reads the exit info message from the state data and clears it so each message is alerted only once. When the window data is non-null, it always copies that message onto wd.ExitInfoMsg, even when the message is empty. The example step probably stores "PROCESSING OK" on the window earlier in the same request. A later StoreAlerts call then finds an empty exit message and overwrites it with "". I want an empty exit message to leave the window's message alone. A non-empty one should still replace it, and the state should be cleared and the alert raised exactly as before. A null wd still has to clear and alert, so that part stays unguarded. I will extend the doc comment to describe the new behaviour.

The test loops over the six examples. For each one it opens MAIN_MENU fresh and checks that "PROCESSING OK" is not already there, so a stale value cannot pass. It then clicks EXAMPLE_n and asserts two things on the answer: the parent title is set to 'Main Menu', and the MESSAGE text input carries value "PROCESSING OK".